The Bybit user connection's authorization and account-loading flow no longer lines up with the rest of its class. It calls members under old names and shapes: the account-info check, the balance loader, the handler that hands loaded data to the account, the "trading not enabled" and "updating data" flags, and the exception-processing call that still takes an out argument. This code needs to use the current members so the class builds and reads consistently. Behaviour must stay the same: authorization only succeeds once the account data has loaded, and the synchronizing state is always cleared afterwards.

Today the authorize path awaits GetAccountInfoAsync. Only if that succeeds does it send the bus message, restore account data, set TradingAccountNotEnabled to false and set Authorized to true. The loading routine sets UpdatingData to true and then loops. On each pass it fetches balances through LoadCurrencyBalancesAsync, then positions, then open orders, each wrapped in ExecuteRequestAsync. It passes all three to OnAccountBalanceChanged. A RestartInitializeException abandons the current pass, and the finally block clears UpdatingData. In the REST error handler, a DefaultRestException is still passed to ProcessException with an out discard whenever it is not a restricted-location error.

The rest of the partial class now uses different names and shapes. The entry check is LoadStatesAndCheckAsync and the balance request is RequestAccountAsync. The account handler is ApplyAccountDataAsync, which takes positions first, then the token source, then wallets and orders. The synchronizing state is a private field, _isSynchronizing. The trading flag reads in the positive as AccountCanTrade. ProcessException is called without the out parameter. The other part of the class keeps ExecuteRequestAsync with ResetLoadStates: a null result throws InitializeException, and a reset requested meanwhile throws RestartInitializeException. So the loop's restart handling still fits. I am reshaping call sites, not adding wrappers that forward the old names, because keeping two names for one thing is exactly the drift I want to remove.

The flag inversion is the risky part. Setting TradingAccountNotEnabled to false has to become setting AccountCanTrade to true, and every other reader or writer of the old flag needs flipping too. I still need to check those across the project. The new argument order of ApplyAccountDataAsync also needs care. If wallets and orders happen to share a type, the compiler would not catch a swap, so I match each argument by name. _isSynchronizing must still be reset in finally, so a failed or abandoned pass never leaves it set.

A test should confirm that Authorized and AccountCanTrade are set only after a successful load. It should also check that a null request result fails the load, and that setting ResetLoadStates during a pass starts loading again. Finally, it should check that the synchronizing state is cleared on both the success path and the exception path.